When heroes are sacrificed to level up another hero, the sacrifice list is currently accepted even if it includes the target hero itself, or a hero that is on the defense team. The operation should reject such requests so players cannot consume the hero being upgraded or strip their defense lineup.

The sacrifice path currently checks two things. The count must be greater than 0 and at most 10. Every id in sacrificeIds must exist in OwnedIdToHeroDefinitions. Nothing stops ownedHeroId from appearing in its own sacrifice list, so the hero being leveled could be consumed by its own level-up. Nothing stops a sacrificed hero from being a member of Teams[DefenseTeamId], which would probably leave the defense team pointing at a hero that no longer exists.

I'll add two more guards beside the existing XUF.GA checks, with labels following the same numbering. One rejects a list that contains ownedHeroId. The other rejects the list if any TeamMembers entry of the defense team has an OwnedHeroId in sacrificeIds. Both run after the existing ownership lookup but before the definition lookup or any state change, so a failing request leaves everything untouched. I only guard the defense team. Whether other teams need the same protection still needs a look. I'm also assuming Teams always has an entry for DefenseTeamId, which I should confirm.

Tests should cover three cases: a self-sacrifice fails, sacrificing a defense-team member fails, and a valid list still succeeds.